In AdventureItemScript the TextMesh field that shows a mission's expiration countdown is named just `text`. It sits beside `text_start_time`, and with the bare name it is hard to tell which label the expiry logic is writing to. I want the field renamed so its name says it is the expiration label, read from the "item_expiration" child, and every use updated to match. Nothing should change for players: the same colours, messages and refresh intervals as today.

The script finds two TextMesh components in Awake. One comes from the "item_expiration" child and is stored in a field called `text`. The other comes from "item_expiration_time" and is stored in `text_start_time`. The countdown branch works out `time_to_collect` and writes to `text`. It shows red "Exp. N seconds" under 60 seconds, and "Expire after closing!" at zero or below. It shows an orange-ish "Exp. N mins" under 3600, and "Exp. N hrs" otherwise. Each branch also sets `obnovovacia_frekvencia_sekund`. The only problem is the name. `text` is also the name of the TextMesh property being assigned, so lines read as `text.text = ...`. Next to `text_start_time`, the bare name hides which label is meant.

I'm renaming the field to `text_expiration`. That matches the child object name and follows the `text_start_time` pattern. It's a private field, so nothing outside the class can reference it, and the rename stays inside this file. I'll update the declaration, the Awake assignment and every `.color` and `.text` write in the three branches. Any parts of the file I'm not touching here still need a check for stray uses of `text`, and the compiler will catch any I miss. Nothing else changes: the thresholds, strings, colours and refresh frequencies stay as they are. The hours branch still doesn't set a colour, so it keeps whatever colour the label already had.

There's no new behaviour to cover. A check would confirm that the expiration label still shows the seconds, minutes and hours formats and the "Expire after closing!" message at the same boundaries.